The Holiday mountain ski tests look up the skier by its scene object name, "Zenle". The places' animals are moving into the Holiday default save data as the shared animal prefab, so that lookup by name stops working. These tests need to find the skier reliably again.

Both mountain ski tests, the rectangle ski run and the circle ski rack, start with GameObject.Find("Zenle").GetComponent<Animal>(). That only works while the host builds a scene animal named "Zenle". The host is changing so that the desert's calf, the beach's sailor, the mountain's skier and the pool's swimmer all come from the shared animal prefab, placed by the default save data. The spawned object's name probably no longer matches, so Find would return null and the tests would fail before they check anything.

The other Holiday tests switch to TownTestKit.Animal with an AnimalType: ChildCow for the calf, Human01 for the sailor, Human02 for the swimmer. Looking the animal up by type does not depend on the object's name, so I do the same here with AnimalType.ZenleTix. The local name zenle stays, and the rest of each test is left unchanged. I should still confirm that the mountain's save data places exactly one ZenleTix, so the helper resolves to the skier and not to some other animal.